Several local variables in the AI turn logic have names that mislead or mean nothing. One flag is named as if it checks for a melee attack, but it only checks that the ship is a mother. Another is named as if it marks a passive plain move, but it holds the result of the mother-progress check. Others are cryptic abbreviations, such as fDy, ownFwdF, byOmega and o. These names make the formation, soft two-turn and plan-ordering code hard to review and easy to misread. I want each of these locals renamed to say what it holds. The AI's behaviour must not change.

The code works, but several names in it don't say what the values are. In the formation block, `motherMelee` is set to `cand.Sector.ShipInSector == ShipType.Mother` and to nothing else. It is then used in the condition that lets a threatened mother force `useFormationMove`, and again in `motherProtectiveMove` and `motherPrioritizeFormationMove`. The "melee" part of the name suggests an attack-mode check that never happens, so anyone reading those conditions will assume something that isn't there. `isMother` says what it is.

The commit-tracking helper has a similar problem, and a worse one. `passivePlainMove` starts as false and is then set from `AgentHardRules.IsMotherProgressMove(...)`. It is passed as the last argument to `AiTurnQuietStatisticalSoft.IsPassiveQuietCommit`. Whatever that parameter is called, the value is whether the move makes progress against the enemy mother, not whether the move is plain or passive. The current name reads almost like the opposite. Renaming it to `isMotherProgressMove` makes the call site honest. It stays false whenever the commit is an attack, there is no move, or there is no grid, and that default keeps its meaning.

The rest are cryptic names. `forcedCapSingle` holds the result of `IsForcedSoft2TContext` and feeds `ShouldApplySoft2T`. What "Cap" stands for is unclear, so `forcedSoft2TSingle` fits the names of its sibling variables. In the drone-forward check, `fDy` is a plain y delta, and `ownFwdF` is whether the step goes forward for the ship's faction: Blue forward when the delta is below zero, Red when it is above. The comment above them names `fDy`, so the comment has to change with it or it goes stale. In the top-k selection, `byOmega` is a copy sorted by `SoftScore` descending and cut to k; what "Omega" refers to is unclear, so `sorted` will do. In the eval ordering, `o` is the list of plans after sorting by `Delta` and then `SoftScore`, so `ordered` fits.

I am only renaming, not restructuring. I could pull the mother check into a helper or fold the drone forward check into a method. That would touch control flow in code where ordering and short-circuiting matter, such as the veto that clears `useFormationMove` when moving the ally would leave its mother under lethal threat. A pure rename keeps every comparison, bound and call order the same. The only risk is a missed occurrence, and the compiler catches that. The non-stable `List.Sort` in the top-k path stays as it is; the existing comment already says ties are not kept in order.

The same kind of cleanup is worth doing in neighbouring code. The attack-marking code calls the survivor's grid sector `actor`, and the legal-move geometry scratch uses `r`, `a`, `fr` and `fa`. I'll rename those to descriptive names in the same pass so the naming stays consistent. None of these renames cross a public signature, so no callers elsewhere should need edits. I still need to search for any reflection or string-based reference to these locals, though that is unlikely for locals.

Since the behaviour should not move, the existing AI tests are the main check, and they should pass unchanged. If coverage is thin, two small tests would be worth adding. One should cover the drone forward rule in both directions: a Red drone going from y 3 to y 4 counts as forward, and a Blue drone needs a negative delta. The other should cover the top-k selection: with more plans than k, exactly the k highest soft scores remain, and with k or fewer, the list comes back unchanged.